The trainee's truck, driven from the cabin, still reads its switches through the same input filters the instructor's (PI) product uses. The lights step from one to the next on next/previous light actions, and the blinker latches so that a second press turns it off. A real cabin has switches that hold their position, so the truck does not follow what the trainee actually does. The cabin's key (rest, contact, start), side lights, blinkers and handbrake should act on the truck exactly as they are set, and go off when released. The PI set-up should keep its latching behaviour.

Today the trainee's truck gets its lights from the product's input filter. The existing test shows the pattern: pressing the on-screen Lights_NextLight action turns on the side lights, Lights_PreviousLight turns them off again, and the left blinker switch is latched. After the first press the blinker keeps blinking, and a release followed by a second press switches it off. The data bus writer's scene is built the same way: three presses of next light step the lights up to full beam. That behaviour suits momentary buttons, like the on-screen controls or the PI set-up's keys. It does not suit a cabin whose switches are maintained.

The cause is that one filter chain serves both products. The cabin's switches already report their state continuously, so stepping or latching them on top of that turns a held switch into a toggle. For the trainee's product I want the cabin's signals bound straight to the truck's input, so the truck reads the switch as it is set. I am leaving the PI set-up's filters alone, because there the handbrake really should latch: one press pulls it and the next releases it. That needs its own test, so the two behaviours stay apart and a later change to one cannot quietly break the other.

I could keep the filter and make the latching conditional per signal. That spreads product-specific rules through one component, though, and the stepping light logic would still sit between the cabin and the truck. Giving the cabin product its own direct binding is simpler and matches how the hardware behaves.

The key needs care. At rest it should read -1 on the vehicle's input channel 9, with Key1 it should read 0 (contact), and with Key2 it should read 1 (start). In the test, Key1 is still set when Key2 is pressed, so start has to win over contact. The handbrake is read as an axis: pulled it should put 10000 on input channel 3, and released it should put 0 there. The blinker still has to blink while its switch is held, so after about 40 frames it should be observed dark. Releasing it must clear the blinker's status, not leave it latched.

Since BabelInput's values stay set from one test to the next, a held switch would leak into later tests. So the test should always release the cabin in a finally block, and the dashboard test should do the same now that it drives the handbrake from the cabin. Several other places need updating too. The data bus writer's scene should set the FullBeamLights switch instead of stepping the lights. The handbrake and retarder telltale test should put the cabin's levers rather than writing to the bus. The telemetry test should feed the driver's controls from the cabin. I also need to check the bus keys the writer test reads, SteerPosition and BrakePedal, against what the writer actually publishes.

The test should pin down the following. The key reads -1, then 0, then 1 as it moves from rest to contact to start. With the side lights, left blinker and handbrake held, the side light is on and the lamp material's _Position is 1, the blinker is lit and later blinks dark, and input channel 3 reads 10000. With the switches released, the side light is off, _Position is 0, the left blinker's status is off, and channel 3 reads 0.